The test classes each carry their own private copy of the same two test steps: clicking a named UI element only after checking it is active, and standing in for the physics engine when a weapon or shockwave trigger touches another object. The copies have drifted apart. Some look up the trigger handler from the declared type, and one walks up the class hierarchy, so a trigger on a subclass can work in one test class and fail in another. Tests should share one version of each step that behaves the same everywhere, so that new scenarios do not copy it again.

In the battle tests, two private static helpers stand in for real input and physics. Click takes a list of names. For each name it asserts that Engine.FindActive finds something, putting the current screen in the failure message, and then sends "click name" through Play.Do. Touch<T> finds OnTriggerEnter2D by reflection on typeof(T) with NonPublic | Instance and invokes it with the Collider2D of the other object. The beast tests have a Trigger that takes the declaring type as an explicit argument. The run tests have a Touch that starts from the runtime type and walks BaseType until it finds a class that declares the method. So three helpers do one job in three different ways.

The difference is real. GetMethod on a derived type does not return a private method declared on a base class, so the typeof(T) lookup only works when T itself declares OnTriggerEnter2D. It also uses the static type at the call site, not the object's actual class. A call like Touch(Active<Gizmo>().Single(), ...) gets Gizmo's handler even if the object is a subclass with its own. The run tests' version is the correct one: start from trigger.GetType(), use DeclaredOnly, and walk up until a declaring class is found. That finds the nearest override and also reaches a private handler in a base class.

I'll move both steps into the shared Play class as public statics. Click keeps the assert-then-command behaviour, and Touch takes a Component and a GameObject and uses the hierarchy walk. I'll look up the MethodInfo once inside the loop condition rather than twice. I prefer this to keeping the generic Touch<T>, because the generic parameter only adds the wrong lookup source. I also prefer it to the beast tests' explicit type argument, which makes every caller repeat knowledge the object already has. Play already holds Do and Screen, so the helpers belong there, and it will need System.Reflection and UnityEngine imports.

One edge case: if no class in the chain declares OnTriggerEnter2D, the walk reaches a null type and throws rather than failing cleanly. For a test helper that is acceptable, since it only happens when the test passes the wrong object. In the battle tests I'll drop both private helpers and call Play.Click and Play.Touch at every site: the beast select clicks, the power button, the shockwave on each enemy, the enemy weapon on the beast, and the beast weapon on its target. The System.Reflection import stays there, because the pool-names helper still reads ObjectPool's _pools field through BindingFlags. The beast tests, run tests and menu tests switch to the same calls and drop their own copies. Where nothing else needs it, the reflection import goes too.

No new test is needed for the helpers themselves. What should pin this down is that the existing scenarios still pass with the shared versions. That covers the shockwave clearing wave 0, enemy weapon hits lowering health to 4 and resetting the combo, beast weapon hits on targets, and the menu click flows. In particular, Gizmo, BeastWeapon and EnemyWeapon must all resolve their trigger handler through the runtime-type walk.